The ScriptFolder getter in LuaUIManager is indented with tabs while the rest of the class uses spaces, so the file renders inconsistently and produces noisy diffs. Several other UI wrapper files have the same mixed indentation or misaligned closing braces. Indentation should be consistent, with no change in behaviour.

The ScriptFolder property declaration is indented with spaces, but its getter body uses tab characters. That getter calls il2cpp_runtime_invoke with NativeMethodInfoPtr_get_ScriptFolder, raises any exception that comes back, and converts the result with Il2CppStringToManaged. The logic is correct. Only the whitespace is wrong, and it makes the block misalign in editors that use a different tab width. I re-indent the getter to four-space steps that match its property, and I leave every token untouched. This is a pure whitespace edit, so a whole-file reformat is not worth the churn.

The same cleanup belongs in the sibling files. In the SetupLuaTable blocks of LuaSceneImageUI and the DalraDor.UI classes, tabs become spaces. In several DalraDor.UI files, the class's closing brace sits at column zero, and I indent it one level so it lines up with its class rather than the namespace. No behaviour changes, so no new test applies. The project should still compile, and a whitespace-insensitive comparison should show no difference.